The patch-timer and .NET 6 removal tests leave gaps. Only the local-version path of the new-patch notice is checked. Nothing shows that in the network version a user can turn the notice off: there is no Yes choice, and the timer stops without loading patches. The removal test only covers "ask later". It never shows that cancelling is remembered and the user is not asked again. The tests also leak state between runs, such as the timer singleton, the toolbar image and the context. We want both behaviours covered, and each test should start clean.

The current patch test prepares everything inline. It clears today's OSDay entry for the firm, clears the window's recorded calls, starts `UpdaterTimer.InitCheckRuntimeTimer`, pumps until "RefreshView" shows up, then stops the timer. It never resets the static `_UpdaterInstance`, so a second test that starts the timer probably gets whatever the first one left, with its patch form and its state. It also never clears the `update_patch` button image. So the later assertion that the image is not null could pass because of an earlier run. `Globals.Ctx` is set to an admin context and left set, which can leak into other tests.

I want a second scenario, the network version, so I'm pulling the start-up sequence into one private helper. It clears OSDay for `Globals.CurrentFirmEDRPOU` and nulls `_UpdaterInstance` by reflection. It clears the calls and the button image, starts the timer, pumps for up to 20000 ms and stops the timer. It returns whether "RefreshView" arrived. The existing test becomes a plain `Assert.True` on that result. I'm dropping the long diagnostic message built from the calls, the OSDAYSTAT count and the open forms, because the exact calls are asserted right after. The test also puts `Globals.Ctx` back to null at the end.

The new test adds a "ZVIT_PATCH_002" row and sets `remote_server` in `DMFEnvironment.CurrEnvironment` to mark the network version. It sets `Globals.HasUpdaterTimer` to true. When `FormNewPatchesList` appears, it records whether `ultraBtYes` is hidden, ticks `uCheckEditorShow` and clicks `ultraBtNo`. After the timer runs, it asserts that the refresh happened and Yes was hidden. It asserts that `HasUpdaterTimer` is now false and that "RaiseLoadPatches" was never called. These pin the three behaviours I care about: no install offer, the opt-out is stored, and no patches are loaded. The check box field is an Infragistics type, so the file needs `UltraCheckEditor`'s namespace and `DMF.Config` imported.

For the .NET 6 removal, the old test answered Ignore once and checked that Dsk6 was found with PendingRetry and that Asp6 had an empty Found with PendingRetry. I'm turning that into a small lambda. It answers the dialog with a given result and counts how often it is shown. It runs `CheckNet6PackageForRemoval(true)` with the current directory switched, and reads back Dsk6 and Asp6 from the state file. First Ignore must give PendingRetry for both. Then Cancel must give CancelledByUser. A third run answering Yes must still read CancelledByUser, and the dialog count must be 2, which proves that after a cancel the user is not asked again.

There is an edge in setting up the fake runtime folders. The comment explains that InstallHelper looks under dotnet/shared/... while NetRuntimesRemoval looks under one folder whose name contains backslashes. With MONO_IOMAP=all, creating the backslash-named folder through `Directory.CreateDirectory` would map onto the first path, so only one folder exists. I'm making both with `sh -c` using mkdir -p. I also use touch -d 2025-11-01 to set their dates, in place of `Directory.SetLastWriteTime`, and wait for the process to exit before going on.

Other test files are getting similar fixes for the test environment, so the suite should be run as a whole to check that these tests now pass regardless of order. What must stay pinned here is the exact call sequence "InitUpdatePatchForm", "RaiseLoadPatches", "RefreshView" in the local case, and the single OSDAYSTAT row with EDRPOU "12345678". I also want the cancel to hold across runs.